The set-generation loop copies the file listing into a second array variable that serves no purpose before iterating over it. This leftover aliasing makes the script harder to read. Each set directory should still be processed in the same order and with the same output, just without the redundant variable.

Right now the code fetches the filtered listing from ImportAvatarTypes.ListFiles into array and throws a NullPointerException if it is null. It then assigns array to array2 and loops over array2. The alias never changes and is never reassigned, so it adds nothing. The clearer option is to index array directly, for both the bound and the element read. Rewriting the loop as a foreach would also work, but keeping the indexed for loop leaves the structure unchanged and keeps the edit small. The null check still runs before the loop, so an empty or missing listing behaves as it does now.

The word-list importer has the same alias pattern and gets the same cleanup. Its Clean temporaries are also collapsed into one well-named variable there. Behaviour should not change, so a test only needs to confirm that every set directory is still visited once, in listing order, with the same console output and GenerateForSet calls.